The flag on SlideImage in TutorialController is named bUnko, which says nothing about what it does. Readers have to dig into the body to learn it selects a one-second fade to white. The name should describe that behaviour, so callers and maintainers understand it at a glance.

SlideImage takes a string array of files and a bool, defaulting to false, that only matters at the end. When it is true, the routine calls FadeManager's FadeOutTpye with 1.0f, Color.white and EFadeType.eFADE_NONE. Otherwise it takes the default fade branch. The current name, bUnko, has an unclear meaning and hides that role. I'm renaming it to bWhiteFade. That is a pure rename, so behaviour, the default value and the fade call all stay as they are. I'll also update the nearby comment so it uses the new name. I'm not replacing the bool with an enum of fade styles: there is only one alternative today, so a clearer name is enough.

Positional callers need no change. Any call that passes the argument by name (bUnko: true) will stop compiling, so I need to search the other files, probably other parts of this partial class, and update them. A test, or a manual check, should confirm that passing true still fades to white over one second and that the default path is unchanged.